On Mono, the rent card (fmGeneral) lists a year's charges with the "Тип" column showing the raw pay-type ID, not the type's name from BOOK_AREND_PAY_TYPES. Users cannot tell a charge from any other kind of payment. The column should show the title, for example "Начисление". The existing MP test that runs the calculation should also check what the card shows.

The pay-type column is a combo column bound to PAY_TYPE. Today its DataSource is the whole dataset, and its DisplayMember and ValueMember are written as "BOOK_AREND_PAY_TYPES.TITLE" and "BOOK_AREND_PAY_TYPES.ID". Mono's combo cell probably does not resolve that dotted form. It also shows the value as it is, so the cell ends up holding the int. I plan to point the DataSource at dst.Tables["BOOK_AREND_PAY_TYPES"] with plain "TITLE" and "ID", which is cleaner on any runtime. Because Mono may still show the raw value, I will also add a CellFormatting handler on dgv. For that column, when the value is an int, it looks up the ID in BOOK_AREND_PAY_TYPES, sets the value to its TITLE and marks the formatting applied. Values that are not ints, or IDs that do not match a row, are left alone.

The test belongs after the calculation in the existing test and before the rollback, so the computed charges for OID 97201 are present. It opens fmGeneral with a ComponentContainer on the same db, calls InitComponent(97201), shows the card, and checks that the first row's FormattedValue in pAYTYPEDataGridViewTextBoxColumn is "Начисление". It reaches the grid through TestForms.Field, and the test needs the Forms, Cards.Arend and WinForms usings.